On the map view a pin tap currently leads to the pin info along two routes. One is a callback that runs when a short pin click finishes. It fills in the pin's list index and the tapped item, then shows the pin info. The other is a tap handler for taps that carry a LoadContentEventArgs. Having two routes is redundant and hard to reason about. A pin tap should show its info only through the tap handler.

Separately, the two buttons of the rating prompt ("rate" and "later") should use the normal button size instead of being full size.

Right now the map branch in MainPage hands LoadDetailData two callbacks. The first checks for MapViewRender.PinClickEndCallbackArgs together with a MapViewItem. It sets Position through list.getMapIndex, sets UserTapped, and calls list.ShowPinInfo. The second reacts to a LoadContentEventArgs, and that tap path already leads to the pin info. Keeping both means two code paths share one job, and the click-end one depends on the list's map index bookkeeping.

I'll pass null where the click-end callback was and keep only the tap handler. I'll also drop the trailing false, false so only the first boolean stays. That leans on LoadDetailData having defaults for those parameters. I probably want to confirm they default to the same values, so the behaviour they control doesn't change quietly. I could instead keep the first callback and turn it into a no-op that returns true. Passing null states the intent more clearly, but only if the map renderer treats a null click-end callback as "nothing to do".

The edge case to check is exactly that. The renderer has to guard against a null callback and not throw when a short click ends. I also need to look for anything downstream that read Position or UserTapped on PinClickEndCallbackArgs. Nothing in MainPage will fill those in any more, so a consumer that relied on them would now see default values. The rating prompt change is small: remove fullSize: true from btn1 and btn2. The buttons sit in half-star grid columns, so the default size should fit. Still, I need to check what BottomInfoSheetButton does by default and how the sheet looks on narrow screens.

A test should pin down a few things. Tapping a pin on the map shows its info once, through the tap path. Finishing a short click with no callback raises nothing. The map still loads its content as before. For the rating sheet, both buttons should render at the normal size and their Tapped handlers should still track and route as they do today.